In CellScript, the private field that caches the cell's Image component is named as if it held a sprite. This is confusing next to UpdateImg's Sprite parameter and makes `_sprite.sprite` read oddly. The field's name should match the type it holds, with behaviour unchanged.

CellScript keeps a private field typed Image but named _sprite. UpdateImg lazily fills it with GetComponent<Image>() when it is null, then assigns the incoming Sprite to its sprite property and stores the index. So `_sprite.sprite = sprite` refers to two different kinds of object under nearly the same name. The fix is a pure rename to _image so the field name matches its type. The lazy-fetch logic, the null check and the assignment order stay exactly as they are.

Because the field is private, nothing outside the class can reference it. Within the class, I still need to check every other method, including DisableImg and any effect or counter code, for uses of _sprite. Each one must be renamed, or the class won't compile. No behaviour changes, so the only meaningful check is that the project builds and cells still display their sprites after UpdateImg.